The page-selection script `countrysel` is hard to follow because many of its names say nothing about their purpose. Examples are `nn`, `tt`, `pgs`, `siigh`, `swnt`, `placename2`, the `t` read from the saved stage, and the `g` parameter of `moveTo`. Anyone changing the swipe or lock-shake behaviour has to trace each one before touching anything.

I'd like these names to describe what they hold, with the comments kept in step. The script must behave exactly as it does today: paging, the startup jump to the last chosen page, and the lock shake.

The script keeps an array of tweens, one slot per page, in `pgs`. On release it fills those slots while looping over the pages tagged "count", using a counter called `swnt`. When a new press interrupts a running swipe, it stops those tweens using a second counter called `siigh`. Elsewhere, `nn` and `tt` drive the lock jitter: `shake` bumps `nn` and moves `tt` randomly by up to `range` on x and y until `nn` reaches 150. It then resets `tt.localPosition` to (0, 0, -99) and clears `nn`. `moveTo(int g)` shifts by `g` pages. At startup, `t` comes from `PlayerPrefs.GetInt("stage_sel")` and decides the initial jump.

None of this is wrong. The names just hide the intent, and the comments end up restating it ("t is the last chosen page", "until nn reaches 150"). I'll give each a name that carries its role: a shake counter, the lock's transform, the per-page tween slots, a slot index, the last chosen page, the lock object's name, and a page offset. I'll also rewrite the comments to use the new words rather than leave stale references to the old ones.

I'm deliberately not restructuring anything. The five `optT` stop branches are near-duplicates and could obviously collapse into one loop. However, branches 2, 4 and 5 touch only slot 0 while 1 and 3 walk every page. Folding them together is a behavioural question, not a naming one, so I leave that logic exactly as it stands. For the same reason I won't rename the public field `cs`. It is probably assigned in the inspector, and renaming a serialized field would silently drop those references. `curpage` and `allow` stay too, since other scripts reach into them.

Some edge cases need care. Both `Invoke("shake", …)` and `CancelInvoke("shake")` use the method name as a string, and `Invoke("A")`, `Invoke("nomov")` and `CancelInvoke("newPP")` do the same. Only locals, private fields and one parameter change, so those strings stay valid. Renaming the parameter of the public `moveTo` doesn't affect positional callers, but I should still check whether anything calls it with a named argument. I want to reuse one name, `slot`, for both the stopping index and the filling index. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the two declarations live in sibling blocks of the input handling and not nested ones. Whatever name I pick for the startup page must also not clash with any field in the class.

The neighbouring scripts have the same problem. They include the button script with its own `nn`/`tt` shake pair and a `cc` reference to this class, the win screen, and the game manager. They should probably get matching names in the same pass, so the shake counter and lock transform read the same everywhere. This class's public surface doesn't change, so nothing outside it has to be updated for the code to compile.

Since the intent is zero behavioural change, verification means confirming the behaviour is unchanged:
- The project builds.
- A swipe beyond 65 units turns the page.
- A shorter drag snaps back.
- The big dot moves 50 units per page.
- Launching with a saved stage lands on that page.
- Tapping a locked page shakes its lock until the count reaches 150 and then restores it to (0, 0, -99).
- Interrupting a swipe mid-tween still stops the right slots for each `optT` value.